A game launched from its settings, such as Song, never announces the start of its activity to analytics. Its scoring events and activity id therefore have nothing to attach to when it later reports to /Activity/End/. The activity's analytics should begin as soon as the game's settings are loaded, so the server records one proper end for each played activity.

The code deserializes the general settings from the JSON and passes them to `_runtimeDataService.Init`. It then forces `RuntimeData.Round` to 0 and goes on with setup. Nothing in this path tells `_activityAnalyticsService` that an activity has begun. Any scoring events and the activity id that should later reach /Activity/End/ probably have no start to hang from, so the end either goes out empty or does not go out. I want the start dispatched right after `Init`, using the ids that are already in `generalSettings`: ActivityId, ModuleId and NodeId as strings, plus Mode and AdaptiveProcessData. I need to check what the fifth, nullable argument means and confirm that passing null is acceptable.

The call has to come before the rest of setup, so that events fired while the activity runs belong to it. It must also happen only once per load, so the server receives a single end. The test should run Song (49718) all the way through. It should check that exactly one POST /Activity/End/ succeeds and carries activity_id 49718, and that the wrap-up scene comes after that end.